The event declarations in the `Site` partial class fail to resolve the `UtilFuncs` name reliably. This covers the solar resource add, remove and move events and the wind resource add events. Other partial classes, such as the hydro and mission events and `WaterNetwork`, have the same problem. The name is probably now ambiguous among the imported namespaces, which breaks or endangers the build. The events should keep exactly the same delegate type, with a typed `Site` sender and the same argument classes. They should name that type so it cannot resolve to the wrong thing, and existing subscribers should keep working unchanged.

Today every event in this part of `Site` is declared as `UtilFuncs.EventHandler(Of Site, SomeArgs(Of T))`. That covers `AddedSolarResource`, `AddSolarResourceCanceled`, the removing, removed and moving families for `SolarResource`, and the adding family for `WindResource`. The two-parameter delegate gives handlers a strongly typed `Site` sender next to the list-modification args, such as `ModifyingListEventArgs` and `ModifiedListWithUndoEventArgs`. The declarations rely on the file's imports to find `UtilFuncs`.

That reliance is the weak point. The project is gaining code that imports many `Common.*` namespaces side by side. For example, a load-section class imports `Common.Events`, `Common.Util` and others. If more than one imported namespace exposes something called `UtilFuncs`, the bare `UtilFuncs.EventHandler` becomes ambiguous. Alternatively, it could bind to a module that has no such delegate. I believe the intended type is the one in `Common.Events`. The load-section code uses that one through its `Common.Events` import, and I expect the other, ambiguous candidate lives under `Common.Util`. I should confirm that before relying on it.

The code itself suggests two other fixes. One is an `Imports` alias at the top of each file. The other is to drop the prefix and write plain `EventHandler(Of ...)`, as the load-section events do. The alias is per-file and hides which type is really meant, which is exactly the confusion I want to remove. Plain `EventHandler` leans on arity to tell it apart from `System.EventHandler(Of TEventArgs)`. That probably works, but it makes the declarations depend on import order and on a subtle overload rule. Writing `Common.Events.UtilFuncs.EventHandler` in full is noisy but unambiguous. It is a purely mechanical edit, and it reads the same way in every partial class that gets the same treatment: hydro resources, missions, and the `WaterNetwork` valve events.

The delegate type does not change, only how it is spelled, so `RaiseEvent` sites and `AddHandler`/`Handles` subscribers should not need edits. One edge case needs a look. VB resolves a leading `Common` relative to the project's root namespace first. If the root namespace or any nested namespace is also called `Common`, the qualified name could still miss and would need `Global.Common`. I also need to make sure I change every event in these regions consistently. That includes `AddingWindResource` and `AfterAddingWindResource` as well as the solar move events. A single leftover bare reference would keep the ambiguity alive.

Beyond this file, I need to search the whole project for remaining unqualified `UtilFuncs.EventHandler` uses. They are probably in the other `Site` partials, in `WaterNetwork`, and likely in other entity classes too. Those need the same change, or the build will still fail elsewhere. Custom event blocks or interface `Implements` clauses that repeat the delegate type also need a look. Their spelled type must still match the interface member, even though the underlying type is identical.

A clean compile is the first check. Beyond that, a test should pin down behaviour: subscribe to `AddedSolarResource` and `RemovedSolarResource`, add and remove a solar resource, and assert that the handler fires. It should also check that the sender is the `Site` instance and that the args carry the affected item with undo support. The cancel path, `AddSolarResourceCanceled`, should get the same kind of check. A small reflection assertion can confirm the event's handler type is the `Common.Events` delegate closed over `Site` and the expected args type, so a later import change cannot silently rebind it.